Resized images come back with their dimensions swapped: a request for a given width and height yields an image whose width equals the requested height and vice versa. Non-square outputs are distorted or the wrong orientation. The output should match the requested width and height exactly.

In the resize switch, both the branch that resets ImageWidth and ImageHeight to ImageORGWidth and ImageORGHeight and the default branch build a Bitmap from the uploaded image. Each then calls ResizeImage with new Size(ImageHeight, ImageWidth). The System.Drawing Size constructor takes width first, then height, so the arguments are transposed. Whenever the two values differ, the result comes out rotated in shape, for example landscape instead of portrait. Square sizes hide the bug, which is probably why it went unnoticed.

The fix is to pass new Size(ImageWidth, ImageHeight) in both branches. I'm not touching ResizeImage's signature or swapping the variables earlier, because the variable names are already correct and only the constructor call is wrong. Other cases in this switch, and other controllers, probably build Size the same way and still need a look. A test should request a non-square size such as 200 by 100 and assert that the returned Width is 200 and Height is 100. It should do this for both the original-size path and the default path.